When a recompiled ARM9 function returns, the CPSR Thumb bit is set from bit 0 of R14. The mode it returns into is determined by the address it actually returns to, which can differ from R14. The Thumb bit should follow bit 0 of that return address instead, so execution resumes in the correct ARM/Thumb state.

Right now the epilogue at the exit label rewrites CPSR bit 5 from ctx.R14 & 1 and leaves every other bit as it was. But this function returns to dest, the value it jumps to. If dest does not match the expected return address, the code calls IndirectJump and then TailJump with tail_return, the R14 value saved before the jump. So by the time control reaches exit, ctx.R14 probably no longer holds the address we return to. It can also legitimately differ from dest, for example when the return target was loaded from the stack rather than from the link register. Bit 0 of that stale value can put the caller in the wrong state.

The fix is to take bit 0 from dest in the WriteCPSR call and keep the mask and the 0xFF field argument unchanged. I need to confirm that dest is definitely assigned on every path that reaches exit, including gotos that skip the jump block. The same epilogue pattern appears in many other functions. Each one needs its own local holding the return target substituted, and its comment reworded to say "return address". A test should run a function whose return target has bit 0 set while R14 has it clear, and the reverse. It should check that only CPSR bit 5 changes and that it matches the return target.